When an exercise or workbook page is printed, the HTML written to print.html should be exactly what the page sent. Content with a line break or a backslash should arrive unchanged. Otherwise printed work can come out altered or broken.

The print test for an exercise sends CallWriteHTMLFile only a div around "1 + 1 = 2", with no line break or backslash, and checks that the body of print.html holds it. Any escaping or unescaping of line breaks and backslashes on the way from the page to the file therefore never shows up. The string probably goes through JavaScript string quoting on the bridge, or through a JSON round-trip, where "\n" and "\\" are easy to double or drop. I am not fixing this in the test by loosening the assertion. The content has to land byte for byte. The same goes for the workbook's onClickOnPrint, and for parseJSON round-tripping quotes, backslashes and CR LF.

For the test I put a newline and a backslash in the sent HTML: "1 + 1 = 2\n\\ 2". I assert that exactly that, inside <body>, ends up in print.html. The title and the last opened URL stay checked as they are. A mangled newline or a doubled backslash should then fail the test at once, not slip through.